A few local variables in the plugin have terse, cryptic names that make the code harder to read. In the Flurry reward path, the credit message built for each currency is held in a variable called `m`. In the more-apps takeover path, the device identifier is held in `did`, which at a glance reads like the English verb rather than "device id". I want these renamed to descriptive names so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same messages go to the inbox, and the same URLs are displayed.

In the Flurry reward handler, when `clipsReward` or `circleReward` is greater than zero, the code builds a `Muneris.MunerisMessage` of type `MUNERIS_MESSAGE_CREDIT`. It gives the message an id of "FLURRY_MSG_" plus an incrementing `msgId`, stores it in a local named `m`, and appends it to `inbox`. Then it calls `ResetFlurryRewards`. In the takeover method, the value from `Muneris.NativeInterface.GetDeviceID()` goes into `did`. That value is either placed in the default more-apps URL next to `bundleID`, or swapped in for the `{deviceID}` placeholder in `overrideURL`. Neither name says what it holds, and `did` is especially easy to misread.

I'll rename `m` to `message` in both reward blocks and `did` to `deviceId` in the takeover method, then update every use. `deviceId` sits well next to `bundleID` and matches the `{deviceID}` placeholder. Each `message` lives in its own if-block, just as `body` already does, so reusing the name in both blocks causes no scope conflict. Before settling on the names, I need to check that neither collides with a field or parameter in scope in those methods. In particular, I'll look for any existing member named `message` or `deviceId` that the new local would shadow. This is probably fine, but I need to confirm it before renaming.

This is a pure rename, so nothing outside these two methods should change. Another file could only be affected by a local's name if something reflects on it, and that seems unlikely. A test should pin down the unchanged behaviour. Positive clips and circle rewards should still each put one credit message in the inbox, with the right currency and amount and consecutive "FLURRY_MSG_" ids. The displayed URL should still contain the device id, both in the default URL and in the `overrideURL` substitution.